When a unit that already carries a PostTransformMatrix gets cloaked and then uncloaked, it keeps the cloak's wobble transform instead of going back to its own scale or shear. Uncloaking should leave such units exactly as they were. Separately, cloaking a unit whose render mesh array has a null material slot should still work, with the empty slot left as it is.

In Apply, the code adds a PostTransformMatrix set to identity only when the unit lacks one, and records that in AddedWobble. In Restore, the AddedWobble branch removes the component and writes LocalTransform back so the world matrix is recomputed. If the unit already had a PostTransformMatrix, nothing saves its value, and the wobble writes over it. Restore then does nothing for that case, so the unit keeps the last wobble matrix. I'll add an OriginalMatrix field to the applied-state class. Apply fills it in the else branch. Restore writes it back when AddedWobble is false, guarding with Exists and HasComponent in case the unit was destroyed or the component was stripped in the meantime. Removing the component or resetting it to identity would be wrong here, because other systems likely rely on the existing value.

When the material array is extended, GetCloakMaterial is called on every reference, including null ones, and that probably throws or caches a null key. I'll pass null slots through unchanged so the indices still line up. Tests should cover three things: a unit with a non-identity PostTransformMatrix gets its exact value back after a cloak/uncloak cycle, a unit without one has the component removed, and an array with a null material cloaks without error.